The TBLMailNotification lookup helpers execute a SqlCommand they are given but never dispose of it, so each read leaves a command object for the finalizer to clean up. Under steady load these pile up. Each command should be released as soon as its read finishes, even when the read throws.

The list loader and doGetTBLMailNotification each take a SqlCommand named incmd, open a SqlDataReader on it inside a using block, and build TBLMailNotification objects from the rows. The reader gets disposed, but incmd does not. Callers probably create the command inline and pass it straight in, with nothing of their own that disposes it. So the helper is where the command's lifetime really ends. The simplest fix that covers every caller is to wrap incmd in its own using, stacked on the reader's. It then gets disposed after the reader closes, even if ExecuteReader or a row conversion throws.

This means the helper now owns the command it is passed. I still need to check every call site in the project. None of them may reuse the command after the call or dispose it again. A second dispose is harmless, but reuse would break. A test should confirm the command is disposed after a normal read, after an empty result where HasRows is false, and after an exception while reading.